The "only events with a person reference" and "only events with a door component reference" filters do nothing when the related ID lists in the filter parameters are null instead of empty. Events without those references still come back. A missing list should count as "no IDs given," so the filters apply either way.

Right now the condition checks `parameters.PersonAbteilungId?.Count == 0`, and likewise for `PersonStandortId`, `PersonId` and `TuerkomponenteId`. When a list is null, the null-conditional gives a null int, and comparing null to 0 is false. So the whole `IfWhere` condition is false, and the `e.PersonId != null` or `e.TuerkomponenteId != null` restriction never gets applied. The comment says the restriction is meant for the case where nothing is set in the navigation filters, and a null list clearly means nothing is set. I'll coalesce each count with `?? 0` so that null and empty behave the same.

A non-empty list still makes the condition false, which keeps the navigation filters working as the comment requires. The nearby `IsOneOfIfSet` calls probably already treat null as unset; that's worth a quick check. Tests should cover null, empty and populated lists for both flags.